In the registry lookup, the variable holding the 64-bit view of HKEY_LOCAL_MACHINE is named `view32`. The comment says the 64-bit view is tried first. The misleading name invites future edits that treat it as the 32-bit fallback. It should be named to match the view it opens.

The code calls RegistryKey.OpenBaseKey on LocalMachine with RegistryView.Registry64 and stores the result in a local named view32. It then calls OpenSubKey on it with the subkey, read-only. The comment above says the 64-bit view is tried first and then the 32-bit view, so the behaviour is right and only the name is wrong. Anyone adding or reordering the 32-bit fallback could easily mix the two up. I'll rename the local to view64 and update its one use in the using statement. I'm not changing the enum value, because the comment states the 64-bit view is meant to come first.

Nothing outside this block should refer to the local. I still need to check that the following 32-bit lookup doesn't already declare a view64 or reuse the old name, which would cause a clash. Behaviour stays identical, so a test is hardly needed beyond compiling. An existing test that resolves the directory from either view should still pass.